The track generator's method that builds a track from a pipe-separated string of item names uses terse local names such as str, arr and pfb. They make the loop harder to read and review. The code should read clearly while the generated track stays exactly the same.

GenerateFromString takes a string, splits it on '|', and for each name looks up a template in _names. Unknown names are warned about and skipped. Each known template is cloned, given the template's name, parented under this transform, activated, given the template's rotation, and added to _generatedItems. The logic is fine. The trouble is naming: "str" says nothing about what the text holds, "arr" hides that it is a list of item names, and "pfb" reads like a prefab abbreviation even though what it holds is the template that gets cloned.

I'm treating this as a pure rename: trackString, itemNames and template. I'm not extracting helpers or touching the skip-unknown behaviour, so there is no new control flow to test. The parameter name changes too. Positional callers are unaffected, but any caller passing str by name would break, so I'll search for named-argument uses. Existing tests of track generation should pass without any changes.